When a rating emoji is picked in the rate panel, its text label should slide up from y -52 to -40, but it never moves. The label should finish at exactly (0, -40) so the rating feedback looks as intended.

The coroutine emoji_text_anim is meant to raise the label under emoj in steps of 2, as its comment says. Today the loop runs while anchoredPosition.y is greater than -40 and subtracts 2 each pass. If the label starts at -52, that condition is false straight away, so the loop body never runs and the label stays put. Had it started above -40, it would have moved the wrong way. Both the comparison and the direction are inverted, so I flip the loop to run while y is less than -40 and add 2 each step, keeping the 0.01 s wait and the x of 0f.

Going from -52 in whole steps of 2, y passes through -50 and so on and stops at exactly -40. Those values are exact in float, so an equality check is reliable. A start value not an even distance below -40 would overshoot, but the comment says -52, so I rely on that. The rate-panel test should check that, after the emoji is chosen and the animation has had time to run, the label's anchoredPosition equals (0, -40).